The result enums for wing card validation (GCValidWingCardResult.EResult), suit validation (GCValidateSuitResult.EResult) and prop use (GCUsePropResultData.EUsePropResult) have new member names. The hand-written serializer cases still refer to the old names, such as ConfigError, NoneSuit and UserResponseResult, so the serializer no longer lines up with the types. I want every read and write path for these three enums to use the current members. Each member must keep the wire number at its position, so existing peers still decode the same numbers. Unknown values should still throw.

Each of the three enums appears in four places. The first is inside the owning message's Write. The second is inside that message's Read. The third is a standalone enum Write, and the fourth is a standalone enum Read. Every place is an explicit switch between enum members and fixed wire numbers. The wing card enum uses 1 to 4 and the other two use 1 to 6. Any member without a case throws on write through ProtoWriter.ThrowEnumException. Any number outside the range throws on read through ThrowEnumException. The code does not cast, so renaming the enum members breaks every one of these switches at once.

The fix is to replace each old member name with the new member at the same wire number. That gives Success, NotEnoughGold, LowLevel and NotEnoughItem for the wing card enum. The suit enum gets Success, AlreadyValidated, NotEnoughGold, NotEnoughItems, LowLevel and SystemError. The prop enum gets Success, Fail, NotEnoughLevel, NotEnoughBagCell, NotEnoughNeededItem and AlreadyUsed. I keep the explicit switches and do not cast the enum to int. The numbers on the wire are a contract with the other side, and the switches keep that contract visible even if the new enums declare their own underlying values. The old and new names do not mean the same thing. For example, 2 used to be ConfigError and is now NotEnoughGold. So whether the server's numbering matches this new ordering still needs a look against the server's definitions. The serializer can only be as correct as that agreement.

The prop result write has one catch. The message Write skips field 1 when the value equals a default member. Today that member is UserResponseResult, and it has to become Success. When the field is skipped, the case for that member is never reached from this method. On read, the field then keeps whatever the new object holds. Success is probably the enum's first, zero-valued member, so a skipped field reads back as Success. I should confirm that against the enum declaration. If Success is not the default, a result of Success would silently turn into something else after a round trip. The wing card and suit writes need no such change, because the lines I am editing have no comparable skip.

I also have to keep the comments next to these switches accurate. They say that an unhandled member throws on write and that any number outside the range throws on read. Both statements still hold after the rename.

The same rename is happening in the serializers for GCRobMinerResult and GCCreateAvatarResultData. Those need to stay consistent with their own enum changes. Any other code that names the old members, such as UI text lookups or handlers that branch on the result, probably breaks too. I need to search the project for the old identifiers.

Tests should round-trip every member of all three enums through both the message path and the standalone path. They should check the exact wire number for each member: 1 to 4 for the wing card enum and 1 to 6 for the suit and prop enums. They should check that reading 0 or a number one past the range throws. For GCUsePropResultData, a test should confirm that Success writes no field 1 and reads back as Success. It should also confirm that every other member writes the field and reads back unchanged.